The league reward selection screen still builds its reward icons against older identifiers: the reward-type constants on StageRewardData, ObjectIcon.TYPE.EMPTY, and the CHARA_P item id. Other league screens are being moved onto ObjectManager object types and the ItemManager.ITEM_ID item ids. Bring this screen in line so it resolves character, item and money rewards against the same definitions, and so money rewards take their display name from the GP item.

Today the icon-building loop switches on reward_node._type against StageRewardData.REWARD_TYPE values (CHARA, ITEM, MONEY). It starts icon_type at ObjectIcon.TYPE.EMPTY, and for money it looks up the display name via ItemManager.ID.CHARA_P. The League2Result screens are moving from ItemManager.ItemKind to ItemManager.ITEM_ID (GAME_SKIP_ITEM, RENTAL_POINT). That suggests the reward and item definitions are being consolidated, and this file should follow rather than keep the old names alive. The money case also looks wrong on its own: the G currency icon goes with a name pulled from a CHARA_P entry, when GP is the matching item.

So I switch the cases to ObjectManager.OBJ_TYPE.CHARA, ITEM and G. I fetch the money name with (int)ItemManager.ITEM_ID.GP, since GetItemData is being called with an int cast elsewhere. I also change the default icon_type to ObjectIcon.TYPE.NONE. I could instead keep REWARD_TYPE and map it, but that keeps two parallel type enums in use. I still need to check that _type on the reward node is, or will be, typed as ObjectManager.OBJ_TYPE, or the cases won't compile. I also need to check that TYPE.NONE exists on ObjectIcon.

One edge case remains: an unhandled type leaves item_name empty while the icon is still enabled. That behaviour is unchanged, and the comment about it should stay. A test should check that a money reward shows the GP item name followed by "×" and the count, with the G icon. It should also check that character and item rewards still pick the right icon type and id.